When a later context no longer allows the "MethodPane.EnablePropertiesUI" action, the method properties tab stays editable because permission is only ever used to turn editing on. Editing should follow the current context's permission, so that users lose editing rights when the context withdraws them.

Right now, each time a context arrives, the handler checks contextInfo.IsAllowedAction("MethodPane.EnablePropertiesUI"). If the action is allowed, it sets m_bEnableMethodPropertyTab to true and calls EnableMethodPropertyTab(true). If it is not allowed, nothing happens. So once any context has granted the action, the tab stays enabled for the rest of the session, even after a later context without that action. The comment even states this one-way behaviour. I want the permission read again on every context and applied in both directions.

The simplest fix is an else branch that clears m_bEnableMethodPropertyTab and calls EnableMethodPropertyTab(false). That keeps the field and the UI state in step. I'm keeping the symmetric branch rather than passing the boolean straight through, because it matches the existing style. I also need to update the comment. Other readers of m_bEnableMethodPropertyTab probably assume it only ever turns on, so those still need a look. A test should apply an allowing context and then a denying one, and check that both the flag and the tab end up disabled. It should also check that allowing again re-enables them.